When a soldier in the luanjunkong behaviour strays more than 490 units from the origin and gets reset, the rest of that frame's movement still runs. Also, a soldier engaged with an enemy army can keep taking the first-contact path. Both lead to erratic soldier behaviour, and each frame should act consistently.

Right now, when the distance from the origin exceeds 490, the update calls siwei() and then keeps going. That means the blocked-detection logic records the position and moves the soldier within the same frame, on a soldier that has just been handled as out of bounds. The simplest fix is to return right after siwei(), so nothing else runs on him that frame. I prefer that to wrapping the remaining body in an else, because it keeps the nesting flat. I still need to check what siwei() does, to be sure skipping the rest of the frame leaves no state half-updated.

In the firing branch (dijun != null && jiejin), the flag yici is never set. I'm reading yici as a once-only marker. Setting it to true as soon as the soldier enters that branch should stop the one-time path from firing again while he is engaged. I should confirm where yici is read and reset, probably in other files too. A test should check that a soldier beyond 490 units does not move after being reset, and that a soldier in contact with dijun has yici set.